The plotter tests keep a whole separate fact, with its own host start, just to check that a paper from the "DWG To PDF.pc3" list shows its local name before its size is read. Fold that check into the existing plotter test so the suite stays lean without losing coverage.

The existing test already fetches "DWG To PDF.pc3" twice. The second fetch passes true and gives `refreshed`, which must be a new object yet equal to `pdf`. The separate fact does similar work inside its own `InHost`: it builds a connector with `PltAutoCadConnector.GetCurrent(new NoPlotTables())`, fetches the same plotter with true, asks for "ISO_full_bleed_A4_(210.00_x_297.00_MM)" and expects `LocalPapername` to be "ISO full bleed A4 (210.00 x 297.00 MM)". I want that assertion to live in the existing test, against `refreshed`. I still need to check that the test's `connector` is set up the same way, with `NoPlotTables`, so the check means what it did before.

Where the assertion goes matters. It has to run right after `refreshed` is obtained and before `Assert.NotSame` and `Assert.Equal(pdf, refreshed)`. The equality comparison probably walks the papers and may read their sizes, and then "before its size is read" would no longer hold. I keep the intent as a one-line comment and delete the separate fact.